Across the menu and UI scripts, results that already have the right type still get cast again, for example with a trailing `as GameObject` on a `NGUITools.AddChild` call. These casts are redundant clutter that produce analyzer noise and hide the real intent. Remove them without changing behaviour.

In the crane change setup I build `obj_iconBefore` and `obj_iconAfter` through `NGUITools.AddChild( root, iconPrefab_ )` and then write `as GameObject` after it. The declared local is already a `GameObject`, and the code treats the call as handing one back. That makes the `as` cast an identity conversion. It can never yield null where the raw call would not, so dropping it changes nothing at runtime. I'm keeping the `Resources.Load(...) as GameObject` line above. `Resources.Load` returns a plain `Object` there, so that cast really does narrow.

The same pattern turns up all over the project: `GetComponent<T>() as T`, `.gameObject as GameObject`, `Resources.Load<GameObject>(...) as GameObject`, and `(GameObject)obj` inside typed loader callbacks. I'm cleaning those up in the same pass so the style stays consistent. There is nothing new to test beyond the code compiling. The icons under `obj_craneIconRootBefore` and `obj_craneIconRootAfter` should still get their `MenuParts_IconCrane` components as before.